When the camera is disconnected, or the filter wheel becomes unavailable, the panel resets its shutter and wheel-name display. That reset appears to go through the same paths as user actions, which can trigger device-side behaviour. The display should reset quietly, without acting on hardware that is going away.

In the disconnect handler, the code resets the shutter by assigning ShutterOpen = false through its public setter, then clears Connected. In the availability handler, it sets CurrentWheelName to "none" the same way. Those setters probably do more than store a value. A shutter setter likely sends an open or close command, and a wheel-name setter likely asks the wheel to move to the named filter. Going through them during teardown means talking to a device at the moment it is being dropped, or asking it to select a filter called "none".

I will write the backing fields directly with SetProperty, so bindings still get their change notifications but the setter logic is skipped. This needs checking: the ShutterOpen setter probably also raises ShutterStateTooltip. I must keep that notification, and raise it only when the shutter value actually changes. The order stays the same: shutter first, then Connected = false, then UpdateCameraText. The early return when already disconnected still leaves the shutter and tooltip untouched. A test should confirm two things. Disconnecting while the shutter is open shows it as closed, updates the tooltip, and sends no shutter command. Losing the wheel shows "none" without any move request.